Two player-facing behaviours have no tests. First, on the kitchen and bathroom scenes, a player can close the slot menu with the menus button and tap it again while the panel is still sliding out. The menu should end up open, and in the bathroom both side panels should show. Second, a toy can still be cooling down on the phone after the server already counts the cooldown as over. Starting play with it must be refused with an alert, and the server's happiness and toy count must not change. Both should be pinned as regression tests.

The suite already has numbered scenario tests per room, built from the same pieces. `Due(...)` or `Home(...)` seeds the account. `game.Click` taps a path, `game.Show` waits for a UI, `game.Visible` checks one, and `Server(...)` reads or edits server-side state. The kitchen and bathroom menus are opened with their `MenusBtn`. Tapping that button again slides the slot panels out, and the comment I want to keep says this takes 0.2 s. There is no test for a reopen tap landing inside that window. This is the kind of timing where a close animation that completes late can hide a panel that was just asked to open.

For the reopen case I go through the usual opening steps first. I use `Due(20000, 21000)` and `e_1` for the kitchen, `Due(30000, 31000, 40000, 41000)` and `e_2` for the bathroom. Then I close with `game.Click` and tap again straight away with `UICamera.Click` on `game.Find(...)`, asserting that it returns true. I avoid a second `game.Click` here because that helper probably waits or checks state in ways that could let the slide-out finish first. The direct call keeps the tap inside the window, and the assert proves it actually hit the button. After that, `game.Wait(0.5f)` runs well past the 0.2 s animation. For the kitchen I check that `LeftSlotUI` is visible. For the bathroom I check `LeftSlotUI` and `RightSlotUI` together, since the bathroom menu opens on `RightSlotUI` but should restore both panels. `Player.Shell.Show()` is the failure message, so a red run shows what was on screen.

The cooldown test needs the phone and the server to disagree. I seed the account with `Due(a, 50000)` plus a server `Cool` for 50000 ending an hour from now. Then I wait until `GetItemCoolTimeSecFrom(50000)` on the phone is above zero, so I know the phone has loaded the cooldown. Only then do I end the cooldown on the server. That is the "phone slept" case: the phone still counts down while the server would allow play. The path continues with `e_4` to the play room, then the menus button, `ToySlotUI`, `OpenBtn`, the first toy `e_0`, and `StartBtn`.

After the start I expect `AlertMsgBoxUI`, and I wait for `NetWaitUI` to go away so that any request in flight has settled before I read the server. The real check is on server state: `Baby.Happy` is still 0 and `Inven[50000].Count` is still 3. The starting count of 3 probably comes from what `Due` seeds, and I should confirm that before relying on it. Checking only the alert would miss the case where the phone warns the player but a play request still reaches the server and is accepted there.

No production code changes in this work. These tests either hold the current behaviour in place or expose the race and the cooldown mismatch for a follow-up. I place them next to J09, J10 and J14 so they sit with the scenarios for the same rooms.